Four loops in this data-entry form build the duplicate-check key list, and their local names are misleading. The value from column 0 is called HJ2_1001 or HJ2_2001, which reads like a field of the second table. The date from column 2 is called aaaa. In two error branches the message length is held in aaaaa. Anyone comparing these keys with the key built for a new record has to trace columns by hand. Please give these locals names that say what each column is, with no change to the keys produced or to any message shown.

Each of the four loops reads columns 0 to 3 of a row from dt, trims them, and builds IDKEY in the order column 0, column 1, date, column 3. Two loops are in the add handlers and two are further down. The date is column 2 with everything from the first space onward removed. The trouble is the names. Column 0 goes into HJ2_1001 in two loops and HJ2_2001 in the other two, column 1 goes into HJ1002, and the date goes into aaaa. So the HJ2_ prefix sits on the column that probably holds an HJ1-side field, while the column that probably holds the HJ2 date field has a placeholder name. A reader checking whether this key matches the one checked through Id_Key is misled by the names.

The fix I'm going with is to rename the locals so each one matches its column. Column 0 becomes HJ1001, to sit beside HJ1002. Column 2, the trimmed date, takes the HJ2_1001 or HJ2_2001 name in the matching loops. The concatenation order stays the same: column 0, column 1, date, column 3, joined with '|'. That order matters, because the comments say a new record is compared against this list and both strings need the same field order and trimming. A renamed token in the wrong place would quietly break duplicate detection, so I check each IDKEY expression carefully.

I could also pull the four nearly identical loops into one helper. The code invites that, since apart from the bbbb line in the third loop, the loops differ only in local names. I'm not doing it now. A rename can be checked line by line, while moving code into a shared method changes more surface in a form that has no tests I can lean on. The same goes for the unused bbbb local in the third loop. It reads column 3 a second time and does nothing with it. I leave it alone here rather than mix cleanup into a rename.

The two error branches hold reasult.Length in aaaaa and then use Substring(0, aaaaa - 1) to drop the trailing separator. I rename that local to iLength. The arithmetic stays as it is, so the text passed to MessageBox.Show does not change. The comment's "A,B," to "A,B" example still describes the behaviour.

For edge cases, the space split in column 2 keeps its current behaviour. IndexOf(" ") still returns -1 when there is no space, and Substring(0, j) still throws. The existing comments say so. Renaming does nothing about it, and it should be handled as its own change. I also keep the Trim calls and the column indices exactly where they are.

A test, or a manual check if none can be set up, should confirm the output is identical. Take a DataTable with rows such as a column 2 value of "2015-06-01 0:00:00". Build Id_KeyList through both add paths and both lower paths. Then compare each IDKEY string with the output of the current code, field by field and in order. Also confirm that a record already in the list is still reported as a duplicate. For the error branches, check that a result ending in one separator is still shown without it.